A magnet's push or pull depends on its y rotation, but the strength and direction are wrong. A magnet turned around by 180 degrees should push exactly as hard as it pulled before. Today the sign flips at odd angles and the magnitude is off, so puzzles that rely on turning magnets misbehave.

In MagenticForce.getForce, the force is scaled by Mathf.Sin(transform.rotation.eulerAngles.y). eulerAngles gives degrees, but Sin expects radians. The scale factor therefore swings sign every π degrees of rotation instead of following a real sine over a full turn. A magnet at 90 degrees gets sin(90 radians), not 1. The fix is to convert degrees to radians by multiplying by Mathf.PI/180f before taking Sin. Then a magnet at 90 pushes with its full force and one at 270 pulls with it. I'm keeping the Sin form rather than switching to a lookup on fixed angles, so in-between angles still scale smoothly. I also need to update the stale comment that describes the old behaviour.

For the test, I'll reuse the Magnets(true) setup in PuzzleTests. I press the buttons so the upper magnet is pulled and record its y velocity. Then I rotate that magnet to 270 degrees, zero its velocity, and step the host once. The test should check that the first pull was negative and that the new velocity is exactly its opposite, to four decimal places. That pins down both the sign flip and the equal magnitude.